On the serial port settings page of the LS GMCNT driver, clicking the Default button does nothing. The page keeps showing whatever values were loaded from the saved settings. Clicking Default should put every control back to its default value: RS-232C, 9600, 8-bit length, no parity, 1 stop bit, timeout 3, retry 2, tx wait 0. That way a user can recover from a bad configuration without having to remember the defaults.

The base panel code creates the default button and places it at the bottom-right corner of the panel. It computes the position from the panel and button sizes, but it never wires up a Click handler, so the button does nothing. I'll subscribe it to the panel's existing bnDefault_Click right where CButton is created and positioned. Doing it there means every page that gets the button also gets the behaviour, and no page has to remember to hook it up itself. I still need to check that bnDefault_Click really resets all the controls on the sio page, not just some of them, and that no designer file already hooks it up, because a second subscription would fire the handler twice.

For the test, I'll seed the [sio] settings with non-default values (siotype=2, speed=1152, parity=2 and so on), create the "guiportsio" page, and call DoDataExchange(false). The first assertion confirms that rdRS422_2 is checked, which shows the load actually took effect. Then PerformClick on bnDefault, and assert the radio buttons, cbSpeed "9600", and the three up-downs at 3, 2 and 0.